The scene-building code sets up several item-locked triggers in room s1: the drawer, the door and the recorder. Each one repeats the same block of field assignments: the item ID, consuming the item, the open and mistake clips, the failure dialog key and the "OPENED" dialog key. The copies differ only in type, name, ID and failure message. This makes the room setup long and easy to get subtly wrong when a new locked object is added or a shared default changes. I want these triggers built with less repetition and with exactly the same resulting scene.

Right now the drawer (a SimpleTrigger), the door (a DoorTrigger) and the recorder (an Audio1Trigger) are each created with Go<T> under s1. Each then gets the same six assignments: ID, needToDestroyItem = true, Clip = Clip("open"), mistkeClip = Clip("mistake"), a falseDialogKey, and openDialogKey = "OPENED". The only varying inputs are the component type, the object name, the ID (1002, 1003, 1006) and the false dialog key ("LOCKED" twice, "NOTHING" once). Everything after those lines is specific to each object: the drawer's Open array, the door's handle and batten, the recorder's lid and cassette. That part has to stay at the call site.

I'll add a small generic factory next to the existing helpers such as Set. It takes the name, the parent room transform, the ID and the false dialog key, applies the shared defaults, and returns the concrete type. It has to be generic and return T rather than SimpleTrigger, so callers can keep setting handleTween, batten and lid without casting. That means a constraint to SimpleTrigger. I'm assuming DoorTrigger and Audio1Trigger derive from it, since they share all these fields, but I still need to check that. I also need the constraint to satisfy whatever Go<T> demands; adding new() alongside SimpleTrigger probably mirrors Go's own constraint. I could pass the open dialog key as a parameter too, but every current use is "OPENED", so I'll keep it fixed and only vary what actually varies. A base-class initializer wouldn't help, because these are serialized scene values, not component defaults.

Other triggers, like the tap with its loop clip, don't follow this exact pattern: they don't consume an item with these clips. I'll leave them alone rather than force them through the helper. The order of assignments doesn't matter for plain field sets. Clip("open") is still called once per trigger, as before.

A test should build the scene and assert that the drawer, door and recorder keep their IDs, needToDestroyItem, clip references, false and open dialog keys and names. It should also check that the drawer still opens the DoorKey pickup and that the door still has its handle and batten.